The Aquarius maintenance workflow code still imports the Scales test workflow namespace, even though scales are no longer among the functional test modules these workflows handle. The stale dependency should be dropped so that these workflow files no longer reference Scales at all and still build cleanly.

This file imports PRIRONOR.Calralio.AnaNewDevices.Aquarius.Test.Scales.Workflow next to the Burette, DDrive and DPump test workflow namespaces. The sibling maintenance workflow that builds the functional-test chapter loses the same Scales import, along with the Scales DefineModules workflow namespace, in this same cleanup. It also moves to the ModuleType.dDrive and ModuleType.dPump spellings. That suggests Scales workflow activities are being taken out of the Aquarius functional tests. A using directive for a namespace that no longer exists, or no longer holds anything these files need, is at best clutter and at worst a build break.

I drop the directive here rather than keep it as a harmless leftover, so nothing ties this file to Scales. I still need to check that no identifier in the rest of this file resolves only through that namespace. Other files that reference Scales types, and any switch to the renamed ModuleType members, also need a look. The check is a clean compile. After that, a run of the functional-tests chapter should still add DDrive, Burette and DPump items when those modules exist.